The config hot update breaks after an interrupted or corrupt download. If the config bundle fails to download, the new version number is still saved, so the game never fetches that bundle again. If the saved bundle file is missing, startup tries to load it anyway. A saved version text that isn't a number throws instead of being ignored. Broken saves should be re-fetched or skipped, never fatal.

Right now HotUpdate reads the saved version text and calls Convert.ToSingle on it. A value like "v1" throws there, and the format also depends on the current culture. Later, once the server's version file comes back, it writes ver.bytes to downVerPath before it even requests the bundle. If that bundle request fails, the local version already matches the server. On the next start the code takes the "up to date" branch and calls AssetBundle.LoadFromFile on a downABPath that may not exist. The same thing happens if the bundle file was deleted some other way.

I'll parse the version with float.TryParse using InvariantCulture. A value that can't be parsed then just doesn't set isVerSwitch and doesn't throw. I'll write the version file only after the bundle bytes are saved, so the two move together. The local-load branch should run only when the file exists; otherwise control falls through to whatever fallback follows, probably the built-in config, which I still need to confirm. The test should cover three cases. A failed bundle download must be retried on the next start. A deleted bundle must still let the HUD run. A garbage version string must still lead to the served config.